When labels are printed, the requested number of labels per item is ignored and each item prints only once. If a user asks for three labels of an item, three should come out of the printer. Without that, users have to resend jobs by hand to get enough labels.

PrintAllLabels takes a numberOfLabels argument but never uses it. The request it sends to client.fUtilities("Print_Label_Functions", ...) is made of the printer, a "~~" separator, and then VALBEROTemplatePath followed directly by labelFormat. A trailing empty string ends it, which adds nothing. The printing side is therefore never told how many copies to print and prints one. The simplest fix is to add the count to the same "~~"-separated argument as a third field. This keeps the existing call and DataSet shape unchanged. I also want to update the doc comment so it says the labels print numberOfLabels times.

The path and format stay joined with nothing between them, so the trailing-separator note still holds. The receiving Print_Label_Functions side probably has to split out and honour the third field, and I need to check that it does. A test should print one item with a print count of 3 and check that the label output holds exactly three copies of that item.